Leaving the lunge state without striking, and the slam's camera shake, borrow gameplay tuning values that mean something else. Retuning the running window or the bonus distance silently changes how long the full-body override fades out, or how far the shake reaches. These effects should have fixed lengths of their own.

Right now OnExit fades "FullBody, Override" back to "BufferEmpty" over RunningWindow when no strike played. The slam calls CreateSimpleShakeEmitter with MaxBonusMetres as its radius. Neither constant is about animation or camera feel. One is a timing window and the other a distance cap, so any balance change to them leaks into presentation. The same pattern shows up where a seat state fades out over SeatForward. I want the fade to be 0.2 seconds there too, so the exits blend the same way.

I could add new named constants, but each value is used once and reads clearly next to its call. Plain literals of 0.2f for the fade and 30f for the shake radius keep them apart from the tuning values. I should still check whether other states pass gameplay constants as crossfade times. A check should confirm that the fade is 0.2 s and the shake radius is 30 no matter what RunningWindow or MaxBonusMetres are set to.